The publish step prints the "build checks" line once for every *_Data folder in the game directory. The check looks at the whole build, so with several data folders the same result repeats, and it prints even when there is nothing to report. Build checks should appear once per run, and only when there is a result. The client.txt header is also typed out by hand here; it should come from the same definition the client reader uses, so the two cannot drift apart.

Right now the loop over the *_Data folders signs each content folder whose signature is missing or fails to verify, and then calls ContentSignature.VerifyBuild(game, publicPem) inside that same loop. That call only takes the game root, never the current data folder, so every pass gives the same answer. I think VerifyBuild finds the single content.list among the data folders on its own. I'll move the call after the loop and use a pattern match so the line prints only when the result is non-null. I still need to check VerifyBuild's return type and what null means there. One side effect: with no *_Data folders at all, the check used to be skipped entirely. Now it runs once anyway, which seems more correct for a build-wide check.

For client.txt, the literal "ALMETIA-CLIENT 1" is duplicated here. I'll switch to ClientPackage.Header, which the client side probably parses against. I have to confirm the constant's value matches the current literal exactly, with no trailing newline, because the "\n" that follows still comes from this script. Otherwise the signed bytes, and the client's parsing of them, would change. A test should check that "build checks" appears at most once even with several data folders, that the first line of client.txt equals ClientPackage.Header, and that client.sig still verifies against client.txt.